The CSV read and write test helpers have to call an extra initialization on the data-types field (strDataTypes) before they can set its inner string. Block setup should already leave that field usable, so callers only set the type string, as for the file name and delimiter.

Right now both helpers create their block through Plc.Init, set strFileName, then call strDataTypes.Init() and only after that strDataTypes.s.Init(types). The delimiter is set with a single strDelimiter.Init(";"), and the data-types field is the only one needing this two-step setup. With the related changes elsewhere, the outer step is probably either redundant, because initialization reaches the nested string, or no longer available in that form. I plan to drop the outer call and keep only s.Init(types). Keeping the call "just in case" is the wrong choice: if it still exists and resets the inner string, it hides whether block setup does its job.

The risk is that s is not ready after Plc.Init. Then s.Init(types) would fail, or the type list would be lost silently. Before relying on this, I still need to confirm how Plc.Init treats nested fields. The existing CSV write-then-read tests should pin this down. They need to show that the types string passed in still drives parsing and produces the expected table contents. A missing initialization would then show up as a test failure rather than as quietly wrong data.